The Photoshop host tests' helper that starts Photoshop in the test process leaves the core's shared PS factory uninitialised. Code going through PS, such as TimelineUtils and PhotoUtils, cannot reach that Photoshop the way the program does. The helper should set that up so other test classes can share it instead of keeping their own copies.

Today PhotoshopHostTests.WithPhotoshop builds a PhotoshopFactoryMac, creates the Application, runs the callback and tears the application down. It never gives the factory to PS. Any core helper that goes through PS, as TimelineUtils and PhotoUtils do, therefore has no factory to reach Photoshop with. PhotoshopPlugInJobsTests worked around this with its own private WithPhotoshop that did call PS.InitFactory, which duplicated the host helper. I'm making the shared helper call PS.InitFactory(factory) before CreateApplication. That way the plug-in tests can call PhotoshopHostTests.WithPhotoshop and drop their copy. Because the helper is internal static, it can be shared across test classes.

That needs a using for PhotoTestTool2, where PS probably lives. I should check that re-initialising PS on every call is harmless, since it is probably a static holder. The class sits in the "Photoshop" collection, so calls don't overlap. A test should pin down that TimelineUtils works against the document opened inside the helper, for example setting a frame delay or reading the timeline type.